The main form sometimes cannot be left or closed. When focus is on one of the attribute cells from row 6 down in the base column, validation always refuses to let it go. Those rows are read-only and hold nothing to validate, so leaving them, or closing the form, should always succeed.

In the validating handler for the attribute grid, the Case 0 branch checks rows below 6 against MinPrimaryAttrBase and MaxPrimaryAttrBase. When a value is out of range, it restores the text from CurrentChar.Attributes(i).Base and sets e.Cancel. For rows 6 and up, an Else branch sets e.Cancel = True unconditionally, and the comment says so on purpose. The intent was probably to keep those rows from being edited. Cancelling validation does not do that. It only traps focus in the cell, and a Close while focus sits there is probably cancelled too, so the form stays open.

The fix is to drop that Else, so rows 6 and up validate silently, and to update the comment to say they are read-only and leaving them is never cancelled. Whether those cells are actually read-only is decided elsewhere; I should check that, not rely on this handler. The primary-row range check stays as it is. A test should pin down that after Close the form IsDisposed, and that the INI values are still written back.